When copying into a target where the table already exists as a heap, with no indexes at all, the tool never gives it the source's clustered index. It only adds one when the table has some indexes but none of them is clustered. Heap targets should get the source's clustered index too, because clustering matters for performance.

For a table that already exists on the target and is not being dropped, the copy code calls LoadIndexMetadata and then CreateClusteredIndexes, but only inside the TryGetValue success branch. It creates the index only when an entry exists for existingMeta.Id and no index in it has IsClustered set. A heap probably has no entry in that dictionary at all, so TryGetValue fails and the clustered index is skipped. That is exactly the case the comment says should be handled. I am folding both cases into one condition: create the clustered index when there is no index entry, or when the entry has no clustered index. The short-circuit keeps idxMeta from being read when the lookup fails. I am also updating the comment to say a heap has no index at all.

The test builds a target with dbo.Customer as an identity heap. It runs the copy with the filter on that table and the /C switch. It then checks three things: PK_Customer now exists and is clustered, the three source rows arrive, and the output mentions "Cluster index", which probably comes from CreateClusteredIndexes' logging.